The push raycast in TeammatePushController uses a bare bitmask literal and a double-negated distance check, so readers have to puzzle out what it does. It should state its intent plainly: hit the default raycast layers, and treat non-character hits beyond 0.35 units as blocking. Behaviour must not change.

Right now the raycast passes ~4 as its layer mask. That is every layer except bit 2, which Unity reserves for Ignore Raycast. Physics.DefaultRaycastLayers is defined as exactly that complement, so naming it changes nothing at runtime and says what the mask is for. I prefer the built-in constant to a local named mask because it is the engine's own definition and cannot drift from it. The obstruction check, !(hit.distance < 0.35f), reads as a double negative. I'll rewrite it as hit.distance >= 0.35f.

The one difference between the two forms is NaN: the old check returns false on NaN and the new one continues. A RaycastHit distance should never be NaN, so I accept that. I don't expect anything else in the file to need changing. A test should confirm two things. A non-character collider closer than 0.35 is skipped. One at 0.35 or beyond blocks the push. Objects on the Ignore Raycast layer are still not hit.